This file's usings pull in many namespaces it does not use, such as ConcreteBeam, ConcreteBeam.Rebar, the SteelGirder builders, detailing, honeycomb, VBShape and WSection, and IXRARIX.Tools. The header should import only what the code needs, so the real dependencies are clear.

The file opens with IXRARIX.Core.Utility, then concrete-beam namespaces, IXRARIX.Data.Shapes.Database.Builders, then steel-girder and IXRARIX.Tools namespaces, and the System namespaces last. I expect none of these are used here, so they only make the file look tied to beam and girder code when it probably deals only with shape database builders. The same cleanup is going through other files in the Data project too: unused Loading, Report.Tables and XML reader imports, and duplicate ShapeType aliases.

I plan to drop only the imports the compiler shows are unused. I will keep Core.Utility, Shapes.Database.Builders and the System namespaces. The risk is an extension method or attribute that resolves silently through one of the removed namespaces, so I still need to check this file for any ConcreteBeam or SteelGirder types. A clean build with no new unresolved-symbol errors is the real check. Behaviour should not change, so the existing tests only need to pass as they are.